In this build, the method-of-work manager cannot maintain its own data. GetAllInstancesWithoutMethod, ClearInvalidMethodDefine and ClearInvalidMethodInstance all throw NotSupportedException. Clearing everything empties the dictionaries but leaves MethodItemId set on model instances. AddMethodSwlOnLoad never fills in TableId for loaded SWL method entries. Stale defines and instances therefore pile up, and elements keep pointing at removed method items. These operations should work here against the component model this product has, with the same behaviour their comments describe.

Every one of these bodies has code wrapped in an ANOTHER_PRODUCT conditional. When the symbol is not defined, three public methods throw NotSupportedException. The clear-all routine silently skips resetting MethodItemId. AddMethodSwlOnLoad skips the TableId lookup and only assigns the new id and appends to MethodSwlList. The guarded code was written against members this build does not have: TableUniqueId, MethodId, ModelUniqueId, MethodItemList, GetTableInstanceWithoutDefine, TableId on the table instance, and FetchAllInstances. So the fix is to translate those references, not just to switch the guard on.

Here is the mapping I plan to use. Method instances are identified by InstanceGuid, so TableUniqueId and MethodId both become InstanceGuid. Defines carry DefineGuid in place of ModelUniqueId. A table instance is reached through the generic GetComponentInstance on ITableComponentManager, and its id comes from Id. An instance's items come from GetAllUsedMethodItems() instead of MethodItemList. The item type the loops declare is MethodItemBase, which I'll alias as MethodItem at the top of the file so the loop bodies keep reading the same. The model manager's GetAllComponentInstances() needs ToList() before ForEach. I'm keeping the existing structure throughout: the custom and auto branches, materializing keys before removal, and the reset-before-remove order for MethodItemId. Rewriting the logic as well would make the translation harder to check. The neighbouring rule manager gets the same treatment, where the guarded operator lists move to AddItem, so this fits a wider move to drop these guards.

A few mappings need a look rather than trust. In ClearInvalidMethodDefine, the comment says instances share their key with their define. After the change, the filter checks invalidDefineList, which holds define dictionary keys, against definevalue.InstanceGuid. That only finds the right instances if an instance's InstanceGuid really equals its define's key, and I need to confirm how the dictionaries are keyed. In AddMethodSwlOnLoad, SettingID is now compared with InstanceGuid, and TableId receives the component's Id. Both types have to line up, and I should check what SettingID actually holds in saved data.

There are edge cases too. GetComponentInstance may return null for a stale entry. In GetAllInstancesWithoutMethod that puts a null into tableList, which the later loop over tables must tolerate. In AddMethodSwlOnLoad, reading Id off a null throws. The old code had the same exposure, so I'm not widening it, but I should look at callers. GetAllUsedMethodItems() is called on every loop iteration. That only works if it returns a stable list while MethodItemId is being zeroed, and it may be costly. I'll check it doesn't derive its result from MethodItemId. ClearInvalidMethodDefine still filters on TableType == false, so only non-table defines are candidates. That stays as it is.

The clear-all path must now reach every model instance. That means IModelComponentManager has to be registered whenever this runs, and MethodItemId must be settable on whatever GetAllComponentInstances returns.

Tests should check several things. None of the three methods throws any more. ClearInvalidMethodInstance removes exactly the entries whose InstanceGuid no longer resolves through GetComponent, in both the auto and custom dictionaries. ClearInvalidMethodDefine removes defines whose DefineGuid has no ModelDefine and zeroes MethodItemId on the matching model items. Clear-all leaves every model instance with MethodItemId 0. AddMethodSwlOnLoad sets TableId only from the dictionary matching IsAuto, keeps the incoming TableId when nothing matches, and always assigns a fresh id.